The cell type toggle buttons in the designer ribbon show stale state. After I click one and close the cell type dialog, several toggles can look checked at once. The one I clicked stays checked even if I cancel, and the General and RadioGroup toggles never clear. Only the toggle for the selection's actual cell type should appear checked, so the ribbon shows what the cells really are.

After the dialog closes, the handler reads Spread.Workbook.ActiveSheet.Selection.CellType and walks an if/else chain. A matching branch sets its own toggle's IsChecked to true but touches no other toggle. Only the final else, reached when the type matches none of the branches, sets the eight toggles Button through Image to null, the indeterminate state. The toggles are independent and not a radio group, so the click that opened the dialog has already checked its toggle. After a cancelled dialog, or a change to a different type, that toggle and any toggle checked earlier stay checked. General and RadioGroup are never reset, not even in the else branch.

I will clear all ten toggles to null before the chain and drop the else branch, since it becomes redundant. The chain then only has to check the toggle that matches. I keep null rather than false because the code already uses it for "not the current type". A test should click a toggle, cancel the dialog, and check that only the selection's existing type is checked. It should switch from Button to Number and confirm Button clears. It should also pick General or RadioGroup and then another type, and confirm those two toggles clear.